The backup-database wizard step still lists databases through the console's own SQL layer. It needs a two-step fill call before enumerating. The console should instead list databases through the shared SQL Server client, with a single call, the same way the restore wizard step and the server connection object now do.

Right now the background worker that builds the database list first calls fillSQLParameters() on the credentials object. It then enumerates fillDatabases(), getting DatabaseInfo items from TorbeRo.Backup.Console.Core.Sql. ServerConnection.GetCredentials() now returns an ISqlServer backed by SqlServerClient, so the old login-credentials methods go away. The restore step already enumerates GetDatabases() and treats each item as TorbeRo.Backup.MSSQL.Server.Database. I'll do the same here: drop the old using and alias DatabaseInfo to the MSSQL Server Database type. Aliasing keeps the loop and the ListViewItem tagging unchanged, including the GetName() call on each item, without renaming every use.

I won't add a separate preparation or refresh call before GetDatabases(). The restore step dropped its RefreshDatabases() rescan too. That probably means the client loads fresh data on each call, but I should confirm this so the list doesn't go stale between visits to the step. Anything else that reads item.Tag as the old DatabaseInfo type still needs a look. A test should check that the list view gets one item per database the client returns, each with the right name and its Database object stored in Tag.